When the same connection object is asked to connect more than once, incoming serial data gets processed several times. Each successful connect subscribes the receive handler to the port again, so port_OnReceiveDatazz runs once per earlier connect for every chunk that arrives. The result is duplicated parsing and logging of terminal responses, and it gets worse the more reconnects happen. The receive handler should run exactly once per incoming chunk however many times connect is called, in every connect path, including the fixed-rate ones and the ones that use a configured rate.

Each connect routine opens ComPort and then subscribes port_OnReceiveDatazz to ComPort.DataReceived. Subscription only happens after Open succeeds, so a failed open adds nothing. A successful reconnect on the same object, though, adds another copy. That covers each branch, including the ones that log TerminalConnectionStatus and the ones that log ComPort.IsOpen. With several identical delegates in the invocation list, the handler fires once per subscription for every chunk. A comment already describes this behavior, so the cause is clear. There are six places that subscribe, spread over three routines, each with a main branch and a second branch.

My fix is to unsubscribe the same handler right before subscribing, at every one of those six places. Removing a delegate that is not in the list does nothing. Delegates built from the same instance method on the same target compare equal, so a new SerialDataReceivedEventHandler wrapping port_OnReceiveDatazz removes an earlier one. The list ends up with one copy whether this is the first connect or the fifth. I also considered a boolean "already subscribed" field, or subscribing once in the constructor. Both would need new state, or would mean reworking how the code attaches handlers only after a successful open. Pairing the unsubscribe with each existing subscribe keeps that ordering and stays local. The comment about repeated subscriptions becomes wrong, so I'll rewrite it to say the handler runs once per chunk.

One edge case remains: if some other code attaches a different handler to DataReceived, that subscription stays. My removal only targets port_OnReceiveDatazz. It is also worth checking whether any disconnect path already unsubscribes, though an unsubscribe on a missing handler would be harmless anyway. A test should call each connect variant twice on one object, with a port that opens, raise or simulate one data chunk, and assert the handler's effect happens exactly once.